The rank attribute view opened from a leaderboard row shows only the ranked player's top-level attributes. It cannot show the player's team, and it cannot show equipment per member. A user looking at a top player should be able to pick the player or any of the player's pets and see that member's attributes and equipment. The user should also be able to open an item's text and see the totems. The world events UI test should cover this.

Today RankAttributeUI keeps the server's "target_info" mapping and reads the player's rid from it. ShowAttributeInfo looks attribute names up directly in that mapping, so only the ranked player's own values can ever appear. The reply already carries "equips", totems and a "formation" array holding the player and each pet with their own attributes and equipment, but nothing uses them. I plan to hook a player selector into the view, fed by the rid and the formation. On selection, the view builds a User for the ranked player, or a Monster from the matching formation entry. That object goes to the equip container, and every AttributeItem re-renders from it. ShowAttributeInfo then queries the selected object instead of the raw mapping. Converting to real Property objects, rather than keeping raw mapping lookups, means the existing equipment and attribute widgets work unchanged. Formation entries that aren't mappings or lack a rid are skipped, and an unmatched rid falls back to target_info.

The test in WorldEventsTests extends the existing ladder scenario after the view appears. It asserts that the selector's first two icons are u900002 and m900101, and that the player's level reads 35. It checks that the devil slot holds i900102. After a short wait it clicks the weapon slot and expects the InfoPanel label to start with the item's text. It switches to totems and expects "[ffc75a]+12" on the weapon totem level. It then selects the pet and expects level 20. It still requires no errors at the end.